The tool scripts still get the sound manager through the generic `Singleton<SoundManager>.Instance` wrapper. The rest of the code now uses each manager's own `Instance` (for example `SoundManager.Instance`, `GameManager.Instance`, `EmitShineParticles.Instance`). Make the stethoscope script use the same form so that manager access is consistent everywhere.

In `ApplyStethoScope`, the code starts the stethoscope sound through `Singleton<SoundManager>.Instance`. It then fills the red-circle progress bar with a repeating invoke, 0.005 every 0.02 s. Once the value passes 0.999, it stops the in-game loop through the same wrapper and calls `CancelInvoke`. The two sound calls are the only places this file touches the wrapper. Switching them to `SoundManager.Instance` makes the file match the thermometer, measurement-tap, shampoo, towel and shower scripts, which are being moved to the same form at the same time.

This probably assumes `SoundManager` exposes its own static `Instance` that resolves to the same object the wrapper returned. I still need to check that, along with when it gets set, so the call in the press handler doesn't hit null. Behaviour should not change. The repeating fill, the 0.999 threshold, and stopping the loop before `CancelInvoke` all stay as they are. A check should confirm the stethoscope sound starts on use and stops when the bar completes.